When the drillhole service initializes files against a restore path, it has no real idea where a collection came from. The collection.xml reader reports a fixed placeholder for the project folder and file name, accepts a new host folder without recording it, and never saves. A collection copied into the restore path keeps pointing at its old project. The restore copy should be re-pointed at the restore path, and the original project's file should stay untouched.

Today the reader's getGuestProjectFolder and getGuestFileName both return "test". setHostProjectFolder just returns true, and saveXmlFile does nothing. The caller compares the restore directory against the guest folder joined to the file name, and it builds that path with a hard-coded backslash. So the comparison is meaningless, and anything the caller decides to rewrite is silently dropped. My fix is for Load to keep the document and its path. The getters will read the projectfolder and filename attributes off the root, falling back to an empty string when an attribute is missing. setHostProjectFolder will set the attribute, and saveXmlFile will write the document back to where it was loaded from. The caller should also switch to Path.Combine so the comparison works on any platform. The plug-in example needs its fixture collections to carry these attributes, because a bare collection element would now read as empty.

In the test, I write a collection.xml with projectfolder set to the project and filename "holes" into both the project and restore folders. After SRVCMD_INITIALIZE_FILES with the restore path, the test should check two things. The restore copy's projectfolder must now equal the restore path. The project's own file must be byte-for-byte unchanged.